The results screen code uses misleading local names in two places. The label that shows kills is held in a variable named as if it were a total. The AI-host timer's value from before the frame is kept in a one-letter variable. Both should read clearly, with no change in behaviour, so the next person editing this screen isn't misled.

In the label setup, `m_labelKills` is fetched into a local called `uiLabelTotal` and given `killsText`. The neighbouring locals follow a pattern of `uiLabelPlayers` for `m_labelPlayers` and `uiLabelSuicides` for `m_labelSuicides`, so "Total" breaks it and suggests some other label. I'll rename it to `uiLabelKills`. In the AI-controlled host branch, which runs only when `scriptWaitScreenManager.sm_aiControlledHost` is set and `Network.isServer` is true, `r` holds `m_aiHostTimerS` before `Time.deltaTime` is added. The comment already explains that comparing the before and after values makes the goodbye lines fire on exactly one frame at the 2 second mark. A name like `previousTimerS` makes that comparison readable without the comment.

Both locals are scoped inside their methods, so nothing else in the project should reference them. The renames are purely local, and the condition `previousTimerS < 2.0f && m_aiHostTimerS >= 2.0f` keeps its meaning. There is no behaviour to test beyond confirming that it compiles and that the kills label and the one-time chat lines still appear as before.